Several profiles can be saved with auto login switched on at the same time, so it is unclear which one signs in at startup. Only one profile should sign in by itself. That should be the one most recently added or updated with auto login on, and every other profile should lose the setting.

Today ProfileService.AddProfile appends the profile and saves, and UpdateProfile replaces the matching entry by index and saves. Neither one looks at the AutoLogin flag on the other profiles. Two profiles can therefore both carry AutoLogin = true, and GetAutoLoginProfile then picks one by whatever rule it uses internally, not by which was chosen last. I plan to enforce the invariant at the point of saving, in both AddProfile and UpdateProfile. When the incoming profile has AutoLogin on, I walk Data.Profiles and set each AutoLogin to whether its Id matches. If the flag is off, nothing else changes. I prefer this to resolving the conflict in GetAutoLoginProfile, because the stored data stays consistent and the settings UI will show the truth.

The test should create two auto-login profiles and check that a freshly constructed ProfileService returns the second one. That proves the change was persisted and not just held in memory. It then updates the first with the flag on and checks that the second object's AutoLogin is now false and that the first is returned.